Logging in with a username the server has never seen should give that name an account of its own. Today the test server just hands back the account already tied to the device. From then on the device should play from the new account, and looking up the name should return it. Tests should also read server time from the fixture's own server, not from a shared static clock, so that moving the debug clock in one place cannot skew time checks elsewhere. Without both, boot and login tests accept behaviour the real service does not have.

The J08 test in BootTests currently saves the game's clide and logs in with "boot-tester" through LoginProcessUserName. It then expects three things: the request carries the device cinta with createIfNotExist set, the clide is unchanged afterwards, and GetIdByUsernameCommand for "boot-tester" resolves to that old clide. So the test server probably resolves the login through the cinta and pins the name onto the current account. I want the key to decide instead. If nothing is registered under the name and createIfNotExist is true, the server creates a fresh account for it. The device's cinta then moves to that account, so the next boot lands there.

The test needs to pin the starting state first. It sends a UsernameLoginCommand with createIfNotExist false and expects NOT_FOUND, proving the name is unknown before the login. I capture the cinta once and compare the request against it. After the sync I assert three things: the game's clide differs from the saved one, Server.FindByClide on the new clide carries the device cinta, and GetIdByUsernameCommand returns the new clide. The checks that the host stays "127.0.0.1" and useSsl stays false remain.

The time change is separate but belongs to the same work. Calls to the static GameServerState.Now() become fixture.Server.State.Now(). The debug commands move a server's clock by an offset, and that offset should live on the server state instance, so a static read can disagree with the server the test is talking to. The ServerTime sync check here, the contest scheduling in ClanTests, and the cloak, clock and anniversary checks in MiscTests all switch to the instance. Any remaining users of the static call still need a look. Changes on the server side, such as approval clans and the stored building timers now checked in VillageTests, go in alongside this.